The encryption helper in AttendanceHandlerService carries dead state. Two private string fields exist only to hold the key-description text just before it is returned. The file-encryption path builds a string from the encrypted key bytes and never uses it. The private-key import declares a local it never reads. These trigger compiler warnings and mislead readers. The clutter should go, with behavior left exactly as it is.

Today the key-description method sets either `pu` or `pr` to a "Key: <container> - Public Only" or "- Full Key Pair" message, then returns that field. Those private fields only serve as temporary holders, and I still need to search the class to confirm nothing else reads them. Returning the concatenated string directly gives the same result without keeping state on the object. In the encryption routine, `keyString` decodes the RSA-encrypted key bytes as Unicode text and is never read. That is wasted work, and it wrongly suggests the key is stored as a string somewhere. `e1` in `ImportPrivateKey` is never used at all. I am dropping all of these rather than keeping them "for debugging", because nothing reads them. This is part of a wider sweep across the service that removes unused locals and temporaries.

None of this should change what the code does. The `rsa.Encrypt(RMCrypto.Key, false)` call and its padding comment stay as they are. A test should check that both key-description strings come back with the same wording for public-only and full-pair containers. It should also confirm that an encrypt-then-decrypt round trip still returns the original file.